The launcher forgets the player's language choice whenever it runs from a different location. For example, the copy that lives in the game folder asks again, or falls back to the Windows language, even though the player already confirmed a language from the installed copy. The choice should be stored once per user and be found by every copy of the launcher. Separately, libraries embedded in the launcher can end up loaded more than once. Their types then do not match across callers, and this should stop.

Right now `LanguagePreferences.Load` and `SaveConfirmed` read and write `Settings.Default.Language` and `LanguageConfirmed`. User settings are scoped to the exe's location, so the launcher copy in the game folder gets its own empty settings and never sees the confirmed choice. The per-user state folder already holds `game_dir.txt`, and both copies read that file to find the game. The language can live there too, as a plain `language.txt`. I'll give `LanguagePreferences` a settable `StatePath`. `SetLanguage` will point it at the folder containing the persisted game directory file before calling `Load`. I prefer this to migrating or upgrading settings, because a single shared path removes the per-location split entirely.

`Load` treats the choice as confirmed only if the file exists, its trimmed text parses as a `Languages` value, and that value is defined. Anything else falls back to the Windows-language suggestion, unconfirmed. `SaveConfirmed` must create the directory first, since the state folder may not exist yet. Because `StatePath` is static, the test should point it at a temp folder and restore the previous value afterwards. It should check that `Load` is unconfirmed with no file, then save Thai and read back Thai as confirmed.

`CurrentDomain_AssemblyResolve` calls `Assembly.Load` on the resource bytes every time the event fires. A bytes-loaded assembly has no load context, so the event fires again for each assembly that requests the name, and every call yields a separate copy whose types don't match. I'll cache by simple name, case-insensitively, and lock around the lookup and load so concurrent resolves don't load duplicates.